The border-colour enum nested in MovablePanel is called MyEnum. The name says nothing about what it holds, so the field, the PanelBorderColor property and any callers read poorly. It should have a name that says it is a border colour, and its behaviour should stay the same.

MovablePanel has a public nested enum named MyEnum. The private panelBorderColor field and the public PanelBorderColor property are both typed with it. The first member is Default, so a new panel reports Default until a colour is set. The enum works, but a reader has to look up its declaration to learn it is a border colour. This is one of a set of renames across the project that give vague names clearer ones, such as handlers named t_Tick and fields named m_CIndex.

I will rename the enum to BorderColor and change the field and property types to match. I am not moving the enum out of MovablePanel, because a rename is enough for clarity. Member names and their order stay as they are, so Default is still the initial value. The property keeps its own name, PanelBorderColor, and there it does not clash with the type name. Because the enum is public and nested, any code that uses MovablePanel.MyEnum, including designer files, will stop compiling until it is updated, so I need to search for it. A test should check that a new panel reports BorderColor.Default and that a value it is given is read back unchanged.